In the garage, the gift video button stays on screen whatever car is on display, so on cars that are not the gift car it still offers a video for a car the player is not looking at. It should appear only when the car on display is the gift car, and sit with the lock panel's other controls.

Right now UnlockPanel's ShowLockedMode toggles the locked icon, the unlock button and the gift hint, but it has no handle on the gift video button. That button is built straight on the canvas next to the credits and remove-ads video buttons, so nothing ever hides it. The existing parameter already carries the needed information. showGiftButton means "point the player towards the gift car", so when the panel is locked and that flag is false, the car on display is the gift car. I'm giving the panel a field for the button and setting it active on exactly locked && !showGiftButton. Making the garage track the gift car separately would duplicate a decision the panel already receives.

In World, the gift video button has to be parented under the unlock panel and wired into the new field, and VideoButton needs to take a parent transform. The credits and remove-ads buttons stay on the canvas. Because the button is now a child of the panel, it should probably also disappear whenever the panel itself is hidden, but I still need to check that the unlock and affordable paths leave it in the right state. The garage test should open the garage, browse to a different car, and assert that GiftVideo cannot be found. Then it should browse to the gift car, tap the video, and see Sedan unlocked.